The REST service (004) and the tray program (012) are being compiled against this API, but their controllers and request models use other names for several option enums. They use different names for the autobuild choice, the complete-stock and start-stock usages, the shop-operation types and the MapFormat values, so they don't build. I want those spellings to be accepted and to mean exactly what the existing values mean, without breaking current callers. A few MapFormat names used by the dashboard-alerts and custom-fields controllers have no equivalent today and still need their own values.

Today each of these enums has one name per value. The autobuild enum has AsSet, Never, Minimum, Reorder and Always. CompleteStockUsage is FromStock, FromWIP and FromReserve. StartStockUsage is StockToWIP and ReserveToWIP. The shop-operation enum runs from Start through ScrapAssembly. MapFormat stops at GenericMapDescription = 7. The 004 code refers to the same choices under names like Regular, ReservedToFin, PRODUCTION, SCRAP_COMP, DatabaseName and ByMap, so it can't compile against these types. Renaming the existing members would break every caller in this project. Separate enums with conversion code would add a translation step at every call site. Adding aliases inside the same enums, each set equal to the member it means, lets both spellings compile to the same integer, so behaviour downstream can't diverge.

The mapping has to be read carefully because several names collapse onto one value. SOT_TIME and POST_PRODUCTION both become LogTime. SOT_LABOR and DIRECT_LABOR both become LogLabor. None and Off both become Never. In MapFormat, DatabaseTable and TRMSetup both become MapOnly. With duplicate values, ToString or Enum.GetName on such a value may return either name, so nothing should rely on the name text. Select Case over the original members keeps working unchanged.

NoFormattedValues, NoEnums and MIS_FORMAT have no existing counterpart, so they get the next free values, 8, 9 and 10. Any Select Case over MapFormat, in MapDataRow and the read formatting, will send these to its Case Else. That branch probably needs a look to confirm the fallback is acceptable for the dashboard-alerts and custom-fields callers. A test should pin that an alias such as TRMSetup behaves exactly like MapOnly in MapDataRow, filling the mapped columns and skipping unknown keys. It should also check that each alias equals its target's integer value.